The profile edit screen lets users enter several values for some fields, such as phone numbers or a location. Each entry in these lists is always capped at 255 characters, whatever field it belongs to. Each field already has its own limit: 300 for location, 30 for phones and mobiles, 60 for emails. So users get a length counter and an error state that disagree with the rules for that field. Each list entry should take its field's own limit. The "current/max" counter and the error should follow that limit, and the first entry should stay editable.

Today `ProfileEditInfoListModel` has a parameterless constructor. It seeds `BodyCollection` with a single `ProfilePlainContentModel`, and `OriginBodyCollection` refers to the same collection. That first entry is not removable, is marked as the last entry, and has adding enabled. Its `MaxLength` is a fixed 255. Typing 255 characters shows "255/255" with no error, and 256 shows "256/255" with `IsError` set. Meanwhile the `ProfileEditFieldInfo` table carries a `MaxTextLength` for every field: 320, 50, 50 and 50 for introduction, name, nickname and position, 30 and 30 for tels and mobiles, 60 for emails, 300 for location, and 0 for department infos and birthday. The list never learns which field it edits, so it cannot apply any of those limits.

The cause is plain. The list model is built without its field, so it falls back to a constant. The fix is to give the list its `ProfileEditFieldInfo` when it is constructed, and let the entries it creates take their limit from that field. The new constructor also takes a second argument, which the tests pass as null. It is probably initial content for the list, but I still need to confirm how callers use it.

I could instead leave the constructor alone and set `MaxLength` on each entry from the outside. But every place that adds an entry would then need to repeat that, and the add path inside the list would quietly go back to 255. A subclass per field type is heavier and duplicates what the field table already describes. Passing the field info keeps the limit next to its metadata and makes it impossible to build a list that does not know its field.

There are edge cases. The boundary must stay exact: a value equal to the limit is valid, and one character more is an error. The counter should read "n/limit" with the field's number. For location that means "300/300" clean and "301/300" in error. Fields whose `MaxTextLength` is 0, department infos and birthday, need a look. If one of them ever backs a list, a 0 limit must not turn every entry into an error. Entries added later through the add command must inherit the same limit as the first one. The first entry should also report `IsEditAble` as true.

Everything that builds a `ProfileEditInfoListModel` has to pass its field now. That covers the profile edit view model and the equality and clone tests. The equality test builds both the origin and the edited list against the same field, `Tels`, so that comparing lists entry by entry still means something. I also retire the standalone field-table assertions in this file. The list test now exercises a field's limit directly.

The test should pin down several things. Building a list for `ProfileEditFieldInfo.Location` yields exactly one plain entry that shares the origin collection. That entry is not removable, is last, can add, and is editable. Exactly 300 characters is accepted with "300/300", and 301 sets the error with "301/300". That ties the behaviour to the field's limit rather than to a constant.